The accessors on MainDataManager have opaque names: gfm, gff, gfg and gfn. Readers cannot tell which manager each one returns without tracing it, and hero and job code that calls them is hard to follow. The wanted outcome is that callers, including the job-lookup properties in this hero class, use clearly named manager accessors and behave exactly as before.

In this class, several property getters call MainDataManager.gfm().gey(this.START_JOB_IDX) to fetch the SNB job record. One returns 0 when the job is null. The others hand back the record, JOB_NAME, ACTIVE_SKILL_IDX or PASSIVE_SKILL_IDX. The only trouble is readability. The same call appears elsewhere for job lookups and skill lookups, so gfm is probably the character/job data manager. Across the project it is being renamed to GetCharManager. Alongside it, gff becomes GetEquipCharManager, gfg becomes GetBattleManager and gfn becomes GetStageManager.

Here I switch each gfm() call to GetCharManager() and keep gey and its argument unchanged, so nothing the getters return changes. The null check stays in the one getter that has it. The getters that read job.JOB_NAME and the skill indices still read the job without checking for null, as they do now. Every other caller of the old accessor names has to change in the same pass, or the build breaks. The remaining files still need a look. The compiler finding no old names left is the real check. A test of these properties should confirm that they return the same job data for a known START_JOB_IDX, and 0 from the guarded getter for an unknown one.